The address formatting method in AddressGeneratorService is hard to read. One local variable is named `Province`, which matches its type name in PascalCase. The Thai prefix terms are held in variables named `soBot` and `Amper`, which are transliterations and do not say what they hold. The goal is clear, conventionally cased local names, so the method is easier to maintain. The formatted Thai and English address output must stay exactly the same.

The method looks up the subdistrict, district and province by code and dereferences each result without a null check. For province code "10" it picks the terms แขวง and เขต, and for other provinces ตำบล and อำเภอ. It then builds either English names, each followed by a comma, or Thai names with those terms in front. The province name gets จังหวัด in front. The method joins the three names and the postcode with spaces. The logic is fine. The trouble is the naming. The local `Province` shadows the type name visually and breaks camelCase. `soBot` and `Amper` are romanized Thai that only make sense to a reader who already knows the words, and they don't even share a style with each other.

I'm doing a pure rename: `Province` to `province`, `soBot` to `subdistrictTerm`, `Amper` to `districtTerm`. That fits the existing `subdistrict`/`district` locals and the `...Name` outputs. I considered pulling the term selection into a helper or constants, but the two ternaries sit right under the comment that explains code "10". A rename keeps the scope minimal and avoids touching behaviour. I'm leaving the unchecked dereferences alone, since the existing comment already documents that an unknown code makes the lookup fail.

All references to these three locals are inside this method, so nothing else needs updating. A test should pin down the exact output for an en-GB case, a Thai case with province "10" and a Thai case with another province. That confirms the strings match before and after the rename.